The pages carry naming slips that make the code harder to read and search. The permission helper is spelled PermissionsAync everywhere it exists, including in the text written to the error log. The dossier list loader is called GeoOpenDossierList. A server response variable is spelled updateResposne. Several locals and parameters have throwaway names such as tmp, v and Text. I want these names corrected and made descriptive across the pages, with no change in behaviour. Log entries should carry the correct method name, so that searching for a failure finds the code that logged it.

In this backup page, the restore handler calls PermissionsAync and stops if it returns false. It then deserializes the saved dossier into Session.CurrentDossier and picks the page to resume into a variable named tmp. The variable starts out as new Page(). That object is always replaced: the if/else chain on dossier.Page gives tmp a value in every branch, including the Dossiers fallback. Two later checks, on the [GPS]/TRK and [Foto-Dossier]/FOTO options, may replace a Dossiers choice. The result is inserted before this page, and this page is then popped. The name tmp hides what the variable holds, and the spare Page object is just noise.

I'll rename the helper to PermissionsAsync. The rename has to reach the method, the call site, and the string passed to Log.AddErrorEntry, which becomes "BackupPage - PermissionsAsync". Otherwise the log would still carry the misspelled name. The Dossiers page and the login page each have their own private copy of the same misspelled helper and log string, so they get the same fix. The tmp variable becomes pageDossier, declared as Page with no initializer. That matches the name already used in the other restore path that reads GetLastDossier. The compiler accepts the missing initializer because every branch assigns the variable. I could pull the three permission helpers into one shared method, but that would alter call patterns and error handling. The login page discards the result, and the Dossiers page re-enables buttons in its catch. This task is naming only, so I leave that consolidation aside.

The other slips get fixed in the same pass. GeoOpenDossierList becomes GetOpenDossierList, including its call in the polling loop. updateResposne becomes updateResponse. The geocoding tmp becomes placemark. SetArrivedEvent's parameter v becomes eventType. SetLoginVisibility's v becomes visible. The local Text becomes text, which stops it from looking like the Entry.Text property. All of these are private identifiers or locals, so nothing outside their files should break. Still, I'll search the project for any remaining PermissionsAync or GeoOpenDossierList, because some further pages probably carry copies too.

No tests are needed beyond building the project and checking that behaviour is unchanged. The restore path should still resume tracking when the dossier has [GPS] with TRK, and the first data entry step when it has [Foto-Dossier] with FOTO. An unknown saved page name should still fall back to Dossiers. A permission exception should log under the corrected method name.